The ribbon setup code that builds button image names and shortcut text for the Options and Reports tabs wraps the index arithmetic in redundant int casts. This makes the lines harder to read and suggests a type conversion that isn't needed. Simplify these expressions so they read plainly. The generated image names (such as Options5 or Reports0), the shortcut display strings and the tooltips must stay exactly as they are now.

In the Options branch, the code builds ImageName, ShortcutKeyDisplayString and ToolTip from ((int)(imgNo + 5)).ToString(). In the Reports branch it uses ((int)imgNo).ToString(). The comments pin down the intent: index 0 gives Options5 with Ctrl+5, and Reports0 with Ctrl+Alt+0. The casts only make sense if imgNo is not already an int. I take it to be an int, probably a loop index, so the casts are noise and I can drop them without changing the resulting text.

The risk is in that assumption. If imgNo were a double or a decimal, removing the cast would change the output, for example to "5.0" or something formatted by culture rather than "5". If it were an enum, ToString would return a name instead of a number. So before editing I need to confirm where imgNo is declared. Both branches must keep exactly the same strings, because other code probably looks up images by name or matches the shortcut text. I'm leaving the surrounding structure and the other branches, such as Masters, alone. Keeping the explicit ToString() is slightly redundant inside a string concatenation, but it stays consistent with the rest of the method.

A test should build the ribbon and check a few buttons. Options index 0 should give image Options5 and Ctrl+5 for both the shortcut string and the tooltip. Reports index 0 should give Reports0 and Ctrl+Alt+0. Checking a higher index in each branch as well would confirm the +5 offset still applies only to Options.